When automatic review fails, the crop dialog shows the error text as a tooltip on the status label, but it does so through a ToolTip that nothing disposes. Every failed review leaks one. The tooltip should be released together with the dialog.

Right now, when result.Error is not empty, the code sets status.Text to the manual-selection message. It then creates a local ToolTip and calls SetToolTip on the status label with the error. A ToolTip is a component and holds native resources. This local one is never added to the form's components container and never disposed, so the instance outlives the dialog. If that error path runs more than once in the same dialog, a second ToolTip is attached to the same label.

My fix is to make the tooltip a field that is created with the dialog, and to dispose it in the existing Dispose override when disposing is true, alongside the working bitmap. Repeated errors then go through SetToolTip on one instance, which replaces the text. Handing it to a components container is the other option, but I don't know if this form has one, and the override is already where the dialog cleans up what it owns. A test should check that disposing the dialog disposes the tooltip, and that a second error replaces the tooltip text rather than adding another tooltip.